The BITMAPFILEHEADER struct comes out as 16 bytes under Marshal.SizeOf, but the bitmap file header on disk is 14 bytes, with bfSize at offset 2 right after bfType. Code that reads or writes bitmap files through this struct gets misaligned fields and wrong offsets. The struct should match the on-disk layout.

Right now BITMAPFILEHEADER uses LayoutKind.Sequential with default packing. bfType is a ushort followed by the uint bfSize, so the marshaller aligns bfSize to 4 and inserts two padding bytes after bfType. Marshal.SizeOf then reports 16 instead of the 14 bytes the file format defines. Anything that marshals the struct to or from file bytes, or uses its size to locate the BITMAPINFOHEADER, probably ends up two bytes off.

The narrow fix is to add Pack = 2 to the StructLayout attribute, which is how the native definition packs this header. I prefer that to switching to LayoutKind.Explicit with FieldOffset on every field: it keeps the declaration short and still puts bfSize at offset 2. The remaining fields appear to be reserved ushorts and a uint offset, so with 2-byte packing they need no further padding and the total comes to 14. The existing doc comment describes the padding problem, so I will reword it to describe the packed layout instead.

Any callers that compensated for the 16-byte size by hand still need a look. A test should check that Marshal.SizeOf gives 14 and that Marshal.OffsetOf for bfSize gives 2.